Some boosts in the built-in list are identified by their Modrinth slug instead of their project id. The instance's installed projects and the boost state file's Added and Removed sets are keyed by project id, so a boost named by slug never matches them. Such a boost can be installed again after the player deleted it. It may also not be recognised as already present, and it can be left out of the update check. Every boost should be tracked by its real project id no matter how it is named in the list.

Today the sync loop in Boost uses `boost.ProjectId` directly for everything. It checks it against `state.Removed`, `state.Added` and `manager.InstalledProjects()`, passes it to `InstallAsync` and `MarkBoost`, and stores it in `state.Added`. The `ours` set for the update check is built from the same values. When a part's ProjectId is a slug, none of the id-keyed lookups match. Deleted boosts then never move to Removed, and installed boosts can look missing. If `InstallAsync` resolves the slug, the record ends up holding a slug while the instance reports an id.

I want to resolve each part to its canonical id once, before the loop. I'll do it with a single batch call, `Modrinth.GetProjectsAsync` over all the parts' ProjectIds, and build a slug-to-id dictionary. The dictionary is case-insensitive, since slugs are not case-sensitive. A small local `IdOf` falls back to the original value when there is no entry. That fallback covers parts already written as ids and any project the API does not return. After that, every comparison, install, mark and record uses the resolved id. The `ours` set is built through `IdOf` too, so updates line up with identified mods.

This assumes `GetProjectsAsync` accepts slugs as well as ids and returns objects with Slug and Id; I need to confirm that. The lookup now runs on every sync, so a network failure there aborts the whole run instead of a single boost. I should check whether that is acceptable. Tests should cover three cases. A slug-named part that is already in `state.Added` but missing from the instance goes to Removed. A slug-named part that is present on the instance is skipped. State records only ever hold ids.